When the formatter generates code from SQL, quoted identifiers such as "Full Name" come out broken. With C-style output, a quote turns into three backslashes and a quote instead of \". The code also aims to escape only the closing quote. The generated string literal should escape every quote correctly for the chosen language, so it can be pasted into source and compile.

The escape loop walks the token list with getNextAfterHasMore(Skip.NIFZ). That skip category is unclear to me, but it probably hides some of the tokens that carry quote text. applyEscapeCharRules escapes double quotes only on the token that is in double quotes and ends them. Its comment says only that closing quote gets escaped. By the time this pass runs, that closing token probably holds the whole quoted name, so calling replaceCharsInText on it should catch the opening and closing quotes together. I will drop the skip argument so every token reaches the rules. The rules already filter by roleToken flags (isInDoubleQuotes with isEndDoubleQuotes, and isInLiteral for single quotes), so visiting more tokens should not change anything else. I still need to check that assumption against the other token kinds.

The C-style replacement string is the second bug. The C# literal "\\\\\\\"" produces three backslashes before the quote, and what is wanted is a single backslash. The VB branch doubles quotes, and FormatLanguage.SQL stays untouched. The test should cover VBSTRING5 with EDIT_REPL_SINGLEQUOTE, expecting a.""Full Name"" and ''it''''s''. It should also cover CUSTOM, expecting a.\"Full Name\" while 'it''s' stays as it is.